Opening an OAE measurement whose model has no stored quality, and where no valid, used frequency has an accepted-block percentage, throws while reading the quality. Such measurements should open normally and simply show no quality value.

Today `Quality` falls back from `Model.Quality` to the mean of `NumberOfBlockAcceptedPercent.Value` over the frequencies that are valid, used and have a percentage. When that filter leaves nothing, `Average` over non-nullable doubles throws on the empty sequence. `Quality` is already declared `int?`, and `LocalizedQuality` already checks `HasValue`, so "no quality" has a natural place to live.

I will average the nullable selector instead. For an empty sequence it yields null rather than throwing. Then I match `is double average` and round only in that case, otherwise returning null. I prefer this to an `Any()` check, which would enumerate `Frequencies` twice, and to `DefaultIfEmpty`, which would show a made-up 0 %. Rounding of real averages stays `Math.Round` as before, and a non-null `Model.Quality` still wins. A test should pin down three things: null when all frequencies are filtered out, the rounded mean when some remain, and the model value taking precedence.